When the video upload gets back a failure reply instead of a link, the share-video page stays covered by its mask and cannot be used. The page should come up either way. The capture tests also need a way to run against content where that upload's answer is replaced, as the activity tests already do.

Today the upload coroutine in UIManagerController lifts the video mask only after it has read `data.shareUrl` and `data.webFileUrl` from the reply. A body like {"status":"fail"} has no "data", so the lookup throws inside the coroutine, `SetVideoMask(false)` never runs, and the page stays blocked. I'll call `SetVideoMask(false)` as soon as the request returns, whatever the answer. I'll set the web URL only when the reply contains "data". With no link, the shares send an empty one, which is acceptable.

To test this, CaptureTests needs capture content where the sharedVideo answer is replaced. ActivityTests already builds such a copy inline: it walks up to tests/data, copies every file, and overwrites one answer. I'll move that into a static `App.WithAnswer(content, path, answer)` built on `Root()` and `NewData()`, so both test classes share one helper. The new test records a video, answers the upload with a failure, and checks that maskImage is inactive and PlayBtn is active.